Several DatasetParameterContainer partial-class files have stray XML doc blocks. Some summaries are stacked on top of another member's summary. Some sit above blank space or above "Variable definition" comments that have no declaration. As a result, tooltips and generated docs attach the wrong text to members. For example, STD_ChangeLoginPasswordFirst_1 picks up the "SW option enabled overview" description. Each member should carry only its own documentation, and useful descriptions should stay with the fields they describe.

In this file, the "Enter new access code (retype)" member has a second summary in front of its own. That extra summary is a note about STD_SWOptionActiveOverview_1 and STD_SWOptionEnabledOverview_1. STD_ChangeLoginPasswordFirst_1 is preceded by the "SW option enabled overview" summary and then its own, so its doc merges two unrelated descriptions. The "Locking state" block ends in a blank line, so it probably attaches to whatever member comes next, on top of the "Extended order code 3" summary. Other partials repeat the pattern: summaries over nothing, and "Variable definition" comments for fields declared elsewhere. The cause is that these fields are declared in other partial files, so the doc text here has no valid target.

I won't rebuild declarations around the comments. Instead I'm deleting the orphans and moving any real content to where each field is declared. The locking-state bit list goes onto STD_LockingState_1's existing summary, and the "customer ordered software options" sentence becomes a remarks element on the SW option enabled overview declaration. The loose notes about string-matched DependencyAttribute names get dropped. The note on STD_LockingState_1 stays. To verify, I'd build with XML documentation output and check that each touched member ends up with exactly one summary that matches its own purpose. I'd also check that no doc comment is left without an element to attach to.